Stats recorded with SORT.MIN never take a real value: the best and last stay at zero whatever times are recorded, so lap-time style records always show "00:00". The first recorded value should count, and later lower values should replace it as the record.

In fgStats.Set, the SORT.MIN branch does Mathf.Min against unit.best and unit.last. Both start at 0, and for non-negative inputs such as times the min stays 0. So a MIN stat can never hold a real value. The cleanest fix inside that branch treats 0 as "no value yet": if the field is 0, take pValue, otherwise take the min. Starting the fields at a sentinel like float.MaxValue would touch initialisation and reset, and probably display formatting, for every sort type. The cost is that a real value of 0 behaves like "unset", which I'll note in a comment. MAX stays as it is.

The test should record 80 then 95 for a TIME/MIN stat and expect GetLast to give "01:20". That pins down that the first value is taken and that a larger value does not replace it. Then it records 70 and expects IsRecord to be true and GetBest to give "01:10". It goes before the existing Reset check.